The job statistics overcount completed jobs. A failed job that has already been synced is counted as completed as well as failed, so the totals don't add up and the completed count looks better than it is. "Completed" should count only jobs whose status is completed.

The stats query builds the completed column from status = 'completed' OR status = 'failed' AND synced_at IS NOT NULL. Because AND binds tighter than OR, this reads as completed, or failed-and-synced. Every synced failure therefore lands in both the completed and failed columns. Completed, failed and pending can then sum to more than total. The failed column already counts every failure on its own, and pending_sync separately counts finished jobs with a null synced_at, so sync state has its own column.

One option the condition suggests is adding parentheses, giving (completed or failed) and synced. That would turn the column into "finished and synced", which contradicts its name and would still mix failures into it. The clearer meaning is a plain status = 'completed' check, matching how failed and pending are counted. A test should check that a synced failed job counts only under failed. It should also check that a completed job counts under completed whether or not it is synced, and that an unsynced completed job also shows up in pending_sync.